The scheduler's drag-and-drop code works out where the dragged appointment copy sits in two places that should always agree. One is where the copy is first added. The other is where it is moved on each drag-over. Each path does its own grab-offset, container-point and view-placement arithmetic. Two appointment views also each carry their own loop that finds a view's place in the scheduler's layout. This is refactoring with no change in behaviour. Each calculation should live in one place, so the first placement and later moves cannot drift apart.

Today the drag-and-drop controller computes the dragged copy's rectangle twice. Once is in ProcessOnDragOver and once is in the method that adds the drag appointment view. Both keep the grab offset: they subtract the distance between dragStartPoint and the appointment's left and top edges from the drag position. Both pass the result through AppointmentsViewHelper.GetContainerPoints, using the platform view, the view info's platform view, the timeline flag and the virtualization flag. Both then add viewPlace and build a Rect with the appointment's width and height. The only differences are variable names, and whether the source rectangle is containerBounds or appViewInfo.AppointmentViewRect. The comment in the add path even says it is "placed as in ProcessOnDragOver". That admits the two must match, but nothing holds them together.

I'll pull this into one private method, GetDragCopyRect, which takes the drag position and the appointment's rectangle and returns the copy's rect in the scheduler's layout. Both callers pass what they use today, so the arithmetic stays the same. The grab-offset comment with its worked example moves into the helper, so it sits beside the maths it explains. ProcessOnDragOver still needs isTimeline after the call, for whatever comes later. So it keeps its own IsTimelineView lookup, and the helper computes its own. Computing the flag twice is cheap, and it keeps the helper's signature small. The alternative is passing the flag in. That would tie the helper to one caller's local state for no gain.

The second duplication sits outside this file. Two appointment views each walk up the visual tree to find viewPlace. Each loop adds Frame and Translation for every element up to SchedulerContentLayout and subtracts ScrollX and ScrollY for ScrollViews. One loop starts at the view itself; the other starts at the view's parent, because its moves are in the parent's space. I'll put that walk in a static internal helper on the controller, GetPlaceInSchedulerLayout, which takes a nullable VisualElement. Making the start element a parameter lets each caller keep its own starting point. One passes this and the other passes view.Parent as VisualElement, which may be null. With a null argument the loop never runs and the helper returns Point.Zero. The old parent-based loop also started at a possibly-null parent, so that case behaves as before. Both call sites keep a one-line comment that says which space the points are in, since the starting element is the part that is easy to get wrong.

Edge cases stay as they were. The loop still stops at SchedulerContentLayout, or at the first parent that is not a VisualElement. Only ScrollView offsets are subtracted, through the same "as ScrollView" check. viewInfo is still dereferenced with the null-forgiving operator inside the new rect helper. That holds in both callers: ProcessOnDragOver already uses viewInfo!.View, and the add path uses viewInfo! just after the rect. The add path's early return, before the rect is computed, is untouched.

Nothing else should need to change. ProcessOnDragEnter still receives viewPlace from the views the same way, and the rect helper reads viewPlace, dragStartPoint and platformView as before. I still need to check whether other views have the same hand-written walk and could use the new helper. If I find any, I'll leave them for a separate pass unless they are plainly identical.

A test should pin down that, for the same drag position and appointment rectangle, the first placement and a drag-over at that position give the same rect. Ideally it should also check a worked case like the comment's: left edge at 50, grabbed at 80, touch at 200 gives a left edge of 170 before the container and view-place adjustments. For the layout helper, a nested layout with a translated element and a scrolled ScrollView should give the summed offset minus the scroll. A null start should give zero.